The UI test helper that drives forms and answers their dialogs starts a fresh STA thread for every test. Under Mono's WinForms, asynchronous completions are posted to the first thread that ever ran a message loop, not to the thread that is running now. So once one test has run, later tests' asynchronous work, such as the update check after the page initialises, lands on a dead thread and never completes. Every test's forms need to run where those completions arrive, so that the update tests behave reliably in a single run.

Today Run builds a Dialogs object, creates a new Thread, sets it to STA, starts a WinForms Timer on it that calls dialogs.Answer every 100 ms, runs the body, and joins the thread with a 40-second limit. The assertion message says "within a minute", which does not match the 40 seconds. Because each call makes its own thread, only the first test's thread owns the message loop that Mono's WinForms treats as the target for posted async completions. Any later test that waits on such a completion hangs until the timeout. The new update tests depend on exactly that kind of completion.

The fix is to keep one long-lived STA background thread for the whole test assembly. It is fed through a static BlockingCollection<Action> and drained with GetConsumingEnumerable, so every test's body runs on that same thread in turn. Run queues its work item and waits on a ManualResetEvent that is set in the finally block, after the timer is disposed. A per-test thread with some extra marshalling would not help, because Mono already routes completions to the first thread. Being a background thread, it will not keep the test process alive. Errors are still captured into the local and rethrown as before. One edge case matters: if a body hangs, the shared thread stays blocked, and every test queued after it also times out. That is acceptable because the assertion already fails loudly. I'll fix the message to say 40 seconds.

Tests should check that more than one UI test in the same run sees its async completions. The update tests probably cover this when they run after other form tests.